The sync command no longer builds against the updated core and interviewing service client APIs. The command invoker's operations are now asynchronous and take a cancellation token. The counts sync type has a new name. The generic error status code has changed. Sync history now records a result code rather than a success flag. Several helpers (navigation, dialogs, auto-sync, parallel execution, current user) have new signatures.

I want the sync command brought in line with these APIs without changing what a sync does. Uploads, downloads, counts refresh, survey deletion, history, the error dialog and sign-out after a failed initial sync must all behave exactly as before.

The sync command drives the whole sync flow synchronously. It stops auto-sync, signs in, sizes the upload and runs upload actions in parallel. It then either refreshes one survey (full data or just counts) or does a full sync. Finally it restarts auto-sync and saves sync history. Almost every step calls a method on `_cmdletInvoker`. Those methods are now async and take a `CancellationToken`, and `SyncType.Counts` is now `SyncType.Partial`, so the file fails to compile in many places.

I will keep the command synchronous and block on each call with `GetAwaiter().GetResult()`, passing `CancellationToken.None`. Making the command async all the way up is the cleaner option, but it would change the command contract and the `onComplete` flow for a purely mechanical migration. Other callers are already moving the same way; the sign-out handler blocks on `ProcessCommandAsync`.

I prefer `GetAwaiter().GetResult()` over `.Result` or `.Wait()` for a specific reason. It rethrows the original exception instead of wrapping it in an `AggregateException`. The command relies on `catch (ClientSessionCanceledException)` both in the main flow and in full sync. With wrapping, a cancelled session would reach the generic handler and show the failure dialog instead of going back to the survey list. The existing `_autoSyncService.Stop().Wait()` is left as it is.

The smaller signature changes need care to keep behaviour identical:
- `SaveSyncHistory` now takes a result code, so `completeUnit` becomes `SyncResultCode.OK` when true and `UnknownError` when false.
- `ServerError` becomes `CommandStatusCode.Error`, matching the same swap in the app-upgrade check command.
- `GoToUrl` now takes positional arguments, so I pass null and then true for replace.
- `ShowSyncFailedDialog` gets an extra trailing `false`. I should check what that flag means, so the dialog still looks the same.
- `_autoSyncService.Start` needs a token.
- The parallel handler's `Execute` now takes an executor delegate, so for plain actions I pass `action => action()`.
- After a failed initial sync, `CurrentUser.Current.Reset()` replaces assigning a new instance. Probably other code holds a reference to the current user, so resetting in place is what is wanted; that is worth confirming.

The templates check needs the most attention. `SyncTemplatesAsync` now returns a result object, and I read its `ServiceRebootNeeded` flag as the "templates changed" signal. I must keep the single `|` so templates always sync even when enabled features changed. I also need to confirm that this flag really means the web view cache must be cleared. The cache cleaner is now bound in the MAUI resolver through `environmentFuncs`, which should keep `_webViewCacheCleaner` resolvable. A few calls stay synchronous: `SyncSignOut`, `DetermineInterviewerInstructionDownloadSize` and `SaveSyncHistory`. `DetermineSamplingPointImageDownloadSize` gains a token and is awaited even though its name keeps no Async suffix.

Tests should pin down the following:
- A `Partial` sync goes down the counts refresh path and skips the database upload and upload sizing.
- Sync status is recorded as `Partial` after a single-survey sync, even when the full refresh ran.
- A refresh that returns false deletes the survey with the force flag.
- Sync history gets `OK` or `UnknownError` according to completion.
- A generic failure reports `CommandStatusCode.Error`, shows the dialog and restarts auto-sync.
- A `ClientSessionCanceledException` thrown from an awaited call navigates to the survey list with replace, not the failure dialog.
- `SyncTemplatesAsync` still runs when `UpdateEnabledFeaturesAsync` returns true.